The server now sends values 3 through 12 for the protobuf enum in AppProtos that currently only knows ORIGINAL (1) and FOLLOWUP (2). The client has no members for those numbers, so messages carrying them cannot be handled cleanly. The client should recognise all twelve values, with the same numbers and wire names the server uses, so those messages read and write without errors.

The enum currently stops at FOLLOWUP = 2. Each member carries a ProtoBuf.ProtoEnum attribute whose Name and Value mirror the schema. I am adding members 3 to 12 in order, with matching attributes, and a trailing comma after FOLLOWUP. The numbers are fixed by the wire format, so I only append and never renumber. I keep every Name exactly as the schema spells it, including the mixed styles of DEFAULT, Guild, SOURCE_TYPE_FACEBOOK and kNpc. Renaming them to one style would make them drift from the server's definitions. The casing is unusual, but that is the schema's business, not the client's. This goes with the same kind of extension to Error.ErrorMessage, which gains values 21 to 27.

Adding enum members is probably not enough on its own. The precompiled MySerializer handles ErrorMessage with a switch that has an explicit case for each known value and calls ThrowEnumException on anything else. That serializer gets new cases for 21 to 27, but the comment above its default branch still speaks of 1 to 20 and needs updating. The generated code for this enum still needs a look, because it probably has the same kind of switch and would need cases for 3 to 12. Otherwise the new values could still fail at runtime. A test should serialise and deserialise every value from 1 to 12 and check that each comes back as the same member and number.